When the stored dispatch calculation time lies in the future, for example after the device clock is set back, the dispatch/wood calculation yields a negative elapsed time and the player loses wood. Elapsed time should never go below zero. A test should cover this case.

Right now the SDDataManager method reads "lastDispatchCalculateTime" from PlayerPrefs with Convert.ToDateTime, subtracts it from getMyCurrTime(), and in its else branch sets addSeconds to (int)sub.TotalSeconds with no lower bound. If the saved time is an hour ahead of now, sub is negative, and that negative count probably flows into the wood added by the dispatch panel, so wood goes down. I'll clamp with Mathf.Max(0, …) in that branch rather than rejecting or rewriting the stored time. That keeps the earlier branch as it is. While I'm here, Convert.ToDateTime throws on a malformed string. Switching to DateTime.TryParse with a fallback to the current time turns a bad value into zero elapsed time.

In EconomyTests, right after the existing one-hour-in-the-past check, I'll store a time one hour in the future. Then I'll tap RTDispatchPanel.initDispatchPanel again and assert the wood change is in 0..2. The small slack allows for seconds that pass during the run, in the same way the 3600..3602 range does.